On Mono, the 観戦 (watch) dialog does not work properly. The kifu URL, polling interval and auto-end fields are placed at a fixed spot. That spot does not follow the engine selection area above them, so the fields and the OK/Cancel buttons can end up overlapping or misplaced. Worse, confirming the dialog with OK is treated as a cancel, so the engines the user just chose get disconnected. The dialog should lay out cleanly below the engine area with the buttons underneath, and OK should keep the chosen engines connected, the same as on .NET.

The constructor currently builds a two-column TableLayoutPanel holding the URL text box, the interval NumericUpDown (right-aligned text) and the auto-end check box. It puts that panel at a hard-coded Location of (9, 226) and grows ClientSize by the panel's PreferredSize height. It counts on the OK/Cancel buttons being anchored to the bottom so they slide down. That only works if three things hold: the engine table really ends near y=226, the table layout reports a sensible preferred size, and bottom anchoring follows the resize. On Mono these probably do not hold, especially once the engine table has been scaled. The fixed 226 is the weakest part, because it ignores where the table actually ends.

I won't tune the TableLayoutPanel further. Instead I'll use a plain Panel with absolutely positioned children: labels at x 0 and inputs at x 90, on rows 26 px apart. NewLabel will take a y offset. I'll find the existing engine TableLayoutPanel in Controls and put the new panel 6 px below its Bottom. Then I'll move the buttons myself rather than trusting anchoring: I cast AcceptButton and CancelButton to Button, set both tops to panel.Bottom + 6, and size the client area from panel.Bottom, the button height and Padding.Bottom. This depends on the base form's Controls containing a TableLayoutPanel and on AcceptButton and CancelButton being assigned Buttons; I need to confirm both. I'm also dropping the right TextAlign on the up-down, as the shared settings control does, probably because Mono renders it badly.

The closing bug is separate. Mono reports a close triggered by the OK button as CloseReason.UserClosing, and the base class reads that as Cancel and disconnects the selected engines. I'll override OnFormClosed and pass a FormClosedEventArgs with CloseReason.None when DialogResult is OK, and the original args otherwise. Related to this, the base dialog's OK button no longer carries its own DialogResult, because under Mono that closes the form before validation can keep it open. The early returns in ExecuteOK accordingly stop resetting DialogResult to None. I still need to check that a successful ExecuteOK sets DialogResult to OK itself; otherwise my override never sees OK.

A test should construct the dialog and check three positions: the panel's top equals table.Bottom + 6, both buttons share a top of panel.Bottom + 6, and the client height covers the buttons plus padding. It should also check that closing with DialogResult OK hands the base a reason other than UserClosing, so the engines stay connected. A cancel or window-close must still pass through unchanged. Failed port or engine validation must leave the dialog open.